The partial class EntityGrid is spread across several files, and each file names its generic type parameters differently: TDto in one, DTO in another, T_ENTITY/T_DTO in a third. Reading or navigating the class is confusing, since the same parameter looks like a different type depending on which file is open, and DTO in particular reads like a concrete type rather than a type parameter. I want every part of EntityGrid to use one consistent pair of names, TEntity and TDTO, including XML doc typeparam tags, with no change in behaviour.

EntityGrid is a partial class whose declarations each repeat the type parameter list and constraints. C# accepts partial declarations only when the type parameter names agree across them. Here they don't: this file uses TEntity and TDto, another uses TEntity and DTO, and a third uses T_ENTITY and T_DTO with matching typeparam doc comments. Either this already breaks the build, or it is one step from doing so. In every case the reader has to map three spellings onto one concept.

I'm settling on TEntity and TDTO. TEntity already appears in two of the three files, and TDTO only differs from TDto in case, so the pick is mostly about matching the other files. The real alternative is to keep TDto and rename everywhere else to it. But the doc comments and most declaration sites are being moved to TDTO, so I'll follow that. In this file the rename touches the class header and constraint, SortByColumn's expression parameter, the empty List assigned for the List data source, SelectRowsWhere's predicate and the IList cast on gridControl.DataSource, the loop variable, and the cast from OriginalRow in the row-activated handler. The comment there that mentions "not a TDto" should say TDTO too, so the text keeps matching the code.

Nothing about behaviour changes. SelectRowsWhere still builds a HashSet from the ids and skips non-list sources. The proxy cast still throws for non-proxy rows. RowActivated still fires only when OriginalRow is a TDTO. I have to make sure I don't touch any of that while editing nearby lines.

Other files change alongside this one: the report partial (DTO to TDTO across ShowSelectedReport, ExportReport, MarkClean, RegisterReportAction, SetRowSelectedHandler) and the builder-style partial (T_ENTITY/T_DTO). GridEditor2 is a separate class, so its rename of TRow to TDto is independent. While there, its now-unused ReceptionBarcodeReport and Variables usings can go, though I should probably confirm nothing still needs them. Other EntityGrid partials may exist and still need a check. A compile of the project is the real test: all partial declarations must agree, and existing grid tests should pass unchanged.